Iterating records in the EzUtility data access layer can loop forever or stop silently. When a read fails with an unexpected DB4 error, or an exception is thrown, the method returns a failure but never sets bEndOfRecType, so callers keep asking for the next record. Also, a failed component add leaves the caller's dateTime negated, and an exception in one routine can leave error suppression on. Failures should end iteration and leave caller data and error state as they were.

In the record-reading method, the read branch only handles some return codes. A Success that does not match the key is not turned into KeyNotFound, and other error codes leave bEndOfRecType untouched. The catch block also returns EZRC.Failed without marking the end. A caller looping until bEndOfRecType is set can spin forever on a persistent DB4 error or exception. The fix sets the end flag on the unhandled error path and in the catch. That is better than making callers check the return code, because the other readers are getting the same treatment and callers probably loop on the flag alone. In the component add routine, dateTime is negated before the write. On failure it currently stays negated, and a comment even records this. I undo the negation before the RequestNotSuccessful return and in the catch, so the caller's record is the same as before the call. The catch in the middle method may run while Errors.SupressErrors is true, so the exception would be hidden. I reset it to false before logging.

Tests should show that a forced DB4 error or a thrown exception sets bEndOfRecType, that a failed add keeps the original positive dateTime, and that suppression is cleared after an exception.